The orbital entry tests are too loose and leave key behaviour unchecked. The trim check only asserts that lift-to-drag at Mach 5 lies somewhere between 0.3 and 1.5, which any plausible table would pass. Nothing verifies what happens when the craft reaches the hand-over Mach: with FLIP AFTER ENTRY set it should go on to bellyflop, and without it RETRO BURN should take over. Nothing checks that STOP during RETRO BURN cuts the engine in the glide but leaves it lit at its last throttle in the landing burn. These outcomes need pinning.

The current entry test flies a vehicle into Phase.Entry, checks that flight.Entry.TablesReady is true, and then asserts that Trim.LiftToDragAt(5) falls in the range 0.3 to 1.5. That range is wide enough to hide a wrong trim angle or a wrong aero model. The test vehicle's lifting surface is a flat belly plate, and in Newtonian flow a flat plate's L/D depends only on angle of attack: L/D = cot α. The ENTRY attitude is 55 degrees from nose first. So I can assert the exact trim, AlphaDegAt(5) equal to 55 to six places, and L/D equal to 1/tan(55°) to two places. If the tables are built right, these exact values should hold. If they drift, the test now says so.

Next is the hand-over. The controller leaves Phase.Entry once the craft's Mach drops below the configured hand-over Mach. What happens then depends on the autopilot state's EntryFlip. If it is set, the same OrbitalEntryController flight should move to Phase.Bellyflop, and the guidance window should read "BELLYFLOP". If it is not set, the orbital entry flight should be gone, an EntryGuidanceController flight should exist, and the window's live registered mode should be GuidanceModeId.EntryHere. I am assuming both branches already behave this way. The test needs to confirm that against the controller code.

Reaching the hand-over by really decelerating would make the test slow and sensitive to the aero model. Instead I start from the existing Falling helper at 58 km and 3,050 m/s, fly until Phase.Entry, and then raise flight.Config.HandoverMach to 20. The craft's current Mach is below that, so the next tick is past the hand-over. A short 0.2 s fly with a never-true predicate is enough to let that tick run. One theory with InlineData true and false covers both branches in one place. This depends on Config being mutable at runtime and read every tick, not cached at commit. I should check that before relying on it.

The third gap is STOP inside RETRO BURN. Stopping in the GLIDE phase should cut the throttle, because no burn is in progress. Stopping in the LANDING BURN should leave the engine at its last commanded throttle. Cutting thrust in the middle of a landing burn could hand the pilot a sudden drop. I set this up from Falling at 20 km with a steep descent, a near site 6 km away, and the first stage activated so an engine is available. The speed picks the phase: 300 m/s should still glide, while 1,000 m/s should need the landing burn right away. After a 0.3 s fly I assert the phase name first. That way a wrong setup fails clearly instead of silently testing the wrong branch.

After StopGuidance with StopTarget.Registered, the EntryGuidanceController flight must be null. The throttle must be positive only in the burn case. In the burn case it must also equal the value read just before the stop, so "stays lit" cannot pass with a different throttle.

Edge cases to watch are the two tolerances. Six places on alpha assumes the trim solver lands exactly on 55. Two places on L/D leaves room for table interpolation. Another risk is that 0.3 s is not long enough for the phase to settle at 300 m/s. If either proves flaky, I adjust the setup, not the assertions. No production code needs to change for this.